In the DVP_Send_CS step, the sequence sends AKE_Init with a fixed 0 delay and waits a fixed 20 for LC_Send_L_prime. These timings cannot be tuned, so tests that need different AKE_Init send timing or a different L' receive window cannot be run. The step should use the configurable timing values.

The DVP_Send_CS case runs a full authentication pass. It connects, sends AKE_Init, waits for AKE_Send_Cert, checks RxID, sends LC_Init, waits for L', sends SKE_Send_Eks, then checks the repeater. Four of its timing arguments are literals: AKE_Init, LC_Init and SKE_Send_Eks get 0, and LC_Send_L_prime gets 20. Connect and AKE_Send_Cert already use g_time_out. I will pass g_AKE_init_send_time to AKE_Init and g_LC_Send_L_prime_receive_time to LC_Send_L_prime. That way the step follows the same settings as the rest of the harness. If I only raised the literals, they would still be out of the user's reach.

LC_Init and SKE_Send_Eks keep their 0 here, so I am changing only the two values that tests probably need to vary. I still need to check that both globals are declared and initialized in the 2.x core. I also need to check that their defaults give the same behaviour as before, meaning 0 for the AKE_Init send time and 20 for the L' receive time. Otherwise the existing runs change silently. A test should confirm that changing each setting changes the timing used in this step.